The license information provider can only be used as a concrete class, so code that depends on it cannot swap in a fake for tests. Callers also have to null-check the grace period data themselves. They need an abstraction to depend on and a simple try-style way to read that data.

Today `LicenseInformationProvider` is an internal concrete class. `GetGracePeriodKeyData` returns a `GracePeriodKeyData` when `ParseAndValidateLicenseKey` reports `LicenseError.Ok`, and null otherwise. Every consumer therefore binds to the concrete type and repeats the null check. I want the class to implement a new interface, `ILicenseInformationProvider`, so consumers can depend on that instead. I also want a `TryGetGracePeriodKeyData(out GracePeriodKeyData)` member that wraps the existing getter rather than duplicating its parsing. The existing getter stays as it is, so current callers keep working.

The one edge case is the failure path. The out parameter is declared non-nullable, but I assign it with the null-forgiving operator, so it holds null whenever the method returns false. Callers must read it only when the result is true. The interface file still has to be written. DI registrations and consumers probably need switching to the interface, which is worth a look. A test should check both outcomes: true with the data when a grace period key parses, and false when none does.